The Init method of cUI_SummonBaseSlot is cluttered with redundant casts. Every lookup that fetches a component with the generic GetComponent<T>(), or fetches a child's gameObject, then adds an "as T" cast to the same type it already has. This makes the long Find(...) lines harder to read and suggests a type conversion that does not actually happen. The method should be cleaned up so each assignment reads plainly, with no change in behaviour: the same children are looked up, the same fields are filled, and the same initial state is set.

Init(GameObject GameObjectParent) gets m_Base straight from GameObjectParent and every other field through transform.Find on a fixed path. It then either calls GetComponent<T>() for tk2dUIItem, tk2dTextMesh, TextMesh, TMPro.TextMeshPro and tk2dSpriteFromTexture, or reads .gameObject for m_ButtonGraphic, m_SelectedFrame, m_StarSprite and m_StarSprite2. Each of these expressions is followed by "as" with the same type. The generic GetComponent<T>() already returns T, and Transform.gameObject already returns GameObject. So every "as" is an identity conversion: it never turns a non-null value into null and never changes the type. It is pure noise, probably left over from the older non-generic GetComponent(Type) style, where a cast was needed.

I am only going to drop the trailing casts. I could also store GameObjectParent.transform, or the ButtonGraphic transform, in a local variable, since almost every path repeats "ButtonGraphic/...". That would be a bigger edit and would restructure the lookups. Keeping each line the same apart from the cast makes the cleanup easy to check as behaviour-neutral. The path strings stay exactly as they are, and so do the side effects in the method: m_DebugGUIDText.text is still set to "GUID 0", and m_IconSprite.gameObject is still deactivated at the end.

On edge cases, a missing child makes Find return null, and a missing component makes GetComponent return a Unity null. Neither case is affected by the cast, because "as" on a value of the same static type passes it through unchanged, including Unity's fake-null objects. The null dereferences that can happen when a child is missing therefore stay the same. No other code has to change, because the field types and the method signature stay the same. Any subclass overriding this virtual Init is untouched. It is worth checking whether other slot classes use the same redundant pattern, but that is outside this file's change.

A test for this has little to pin down beyond equivalence. Build a prefab-like hierarchy with every expected child path and its component, then call Init. Assert that each field refers to the expected object, that the debug text reads "GUID 0", and that the icon sprite's GameObject is inactive. The same test should pass unchanged both before and after the cleanup.